When a user opens a storage unit on the partial pick-and-pack screen, keeps every line selected whole and saves, the unit is not registered against the order. The whole-unit line seems to be added as an item line rather than as a storage-unit line (quantity 1, completed). Saving a whole unit this way should register it for the order exactly as scanning the unit would, so pick-and-pack records match what was actually packed.

There are two `AddLineToBusinessItem` overloads with nearly the same shape. The storage-unit one takes `c`, then eight strings (suCode through itemType), then a required `bool QtyWithoutReservationOrAssigned`. The item one is an extension taking `c`, eight strings (itemCode, itemName through itemType), and then only defaulted parameters, starting with `double baseDocEntry = 0`. So a call with `c` and eight strings, which is how savepartialsu probably adds a whole unit, cannot bind to the storage-unit overload because the bool is missing. It silently binds to the item overload, reading suCode as itemCode and itemCode as itemName, and builds an item line. The unit then never reaches the order register.

I could add a `false` argument at the call site, but any other nine-argument caller would hit the same trap. Instead I want the signatures to send such calls to the right overload. I give the bool a default of `false`, which the doc comment says changes nothing for a unit line. I also make `baseDocEntry` required, so the item overload stops accepting nine arguments. A short comment will explain why it has no default. Overload resolution only considers the storage-unit overload for a static-style call, since it is not an extension, so I still need to confirm the caller uses that form. I also need to check every existing nine-argument item-line call and have each pass a baseDocEntry explicitly.

The test should open an order and unit, send both to savepartialsu with every line kept whole, post the result to save, and assert both the success message and that the order register now holds the unit with quantity 1.